When I choose "Restore Original" on a picture that has no backup copy, the viewer throws the shown image away even though there is nothing to restore. The picture should stay on screen and unchanged, with the same size and the same window title. The file on disk must not be touched, and the user should still get the usual message that there is no original.

In the restore handler, when theCurrentImagePath is not empty, the code disposes thePictureBox.Image first. Only then does it check whether a ".jpg.original" file exists beside the picture. With no backup, the image is already disposed, and the box is left holding a dead bitmap. It probably fails on the next paint or on any access to its Size. The cause is simply order. The dispose is only needed when we are about to reload from the backup, probably to free the file lock before replacing the file. So I move the dispose inside the File.Exists branch. I prefer that to adding a reload in the no-backup branch, because it avoids an extra load and leaves that path doing nothing but telling the user.

The test opens a 200×100 picture in a temporary folder and records its bytes and the shown image size. It then hooks the dialog and, while the dialog is open, reads the caption and the image size. Next it triggers toolbar button 7, which should be Restore. It asserts that the caption is "Restore Original" and that the image size is the same during and after the dialog. It also checks the title "ViewNResize 3.0 - 1/1 - a.jpg" and that the file bytes are unchanged.